The main form test fixture opens and parses its own assembly's config file before every single test, just to pull out the pass-list address and put it into the application settings. That value never changes during a run. I want it read once per fixture, while every test still starts with the address in place, so setup is cheaper and easier to follow.

Right now `SetUp` does all the work on every test. It builds an `ExeConfigurationFileMap` pointing at the assembly location plus ".config" and opens the mapped configuration. It then takes the `applicationSettings/ImageAcquisition.Properties.Settings` client section and writes the inner text of `PassListUrl_Cfg` into `Settings.Default`. That file read and XML walk happen once per test, even though the answer is always the same.

The obvious fix is to move the whole thing into a `[OneTimeSetUp]`. That would break, though, because TearDown calls `Reload`, which probably throws away the in-memory override. After the first test, the later tests would then see the default address. So I'm splitting the work. A one-time method reads the value into a private field, and `SetUp` only reassigns `Settings.Default["PassListUrl_Cfg"]` from that field before the dialog answerer and temp save folder are created. I'm adding a comment so nobody "simplifies" it back. One side effect is that a missing config file or setting will now fail the whole fixture at one-time setup instead of test by test, which seems fine.

The existing tests should pass unchanged. I still need to check that tests running after another test's teardown see the configured address, so the result doesn't depend on test order.